In the game-over screen script, the field that remembers which menu button was clicked is called vButChosen. That does not follow the naming used by the other private fields in the class, which start with "p" (pInputText, pChoices, pName). The title screen handles a button click the same way, so it would help to make this script read consistently with the rest of its fields. The URL built for the hall-of-fame page also declares a string as empty and then sets it on the very next line, which should be tidied. Behaviour must not change.

The game-over script keeps the last clicked button label in a private string, vButChosen. OnGUI resets it to "Null" before drawing the buttons in the pChoices loop, and sets it to the label of whichever GUI.Button returns true. On the next OnGUI pass the state branches compare it with "Re-play", "Submit", "More games", "Go" and "Back" and act on the match. The deferred handling works. The only problem is the name: every other private field here uses the "p" prefix, and the "v" prefix stands alone, so readers have to guess whether it means something different.

I am renaming it to pButChosen everywhere it appears. That covers the declaration, the summary comment above OnGUI, the five comparisons in the "Game Over" and "Submit" branches, the reset, and the assignment inside the button loop. I am renaming rather than adding a second field or wrapping it in a property, because the value is only written and read inside OnGUI and nothing in these lines needs it exposed. The field is private, so no other script can refer to it by that name. The comment says the title screen works the same way. That script probably has its own field, and whether it gets the same rename still needs a look, because this rename does not touch it.

While I am in the download branch, I am also folding tURL into a single declaration initialised with the concatenation. The empty initial value is overwritten immediately, so the resulting URL string is unchanged.

The reset to "Null" has to stay before the button loop so that each click is handled exactly once. I am keeping that order intact, along with the guard that rejects an empty pName on "Go". A check should confirm that each button still triggers its action once: "Re-play" loads "Titles", "Submit" sets GameScript.gState to "Submit", and "Back" returns to "Game Over". It should also confirm that "Go" with an empty name does nothing and that the hall-of-fame URL opens once pDownload is done. A project-wide search for vButChosen should come back empty, so the build has no stale references.